For shoppers in time zones east of UTC, including India where the shop is based, pressing Next in a product's availability calendar does not reliably show the following month. Next should always advance the calendar exactly one month, so customers can check upcoming rental availability.

When Next is clicked, the handler calls calendar.next() and then fetches availability with calendar.getDate().toISOString(). getDate() returns local midnight on the new month's first day. In a browser ahead of UTC, such as Asia/Kolkata, converting that to ISO shifts it back to the previous day, which is the last day of the previous month. The server then probably answers for the wrong month. LoadCalendar builds a fresh FullCalendar on the same element without tearing down the old one, so instances can stack and the title can end up showing the wrong month. I'll send the local calendar date through formatDate instead of converting to UTC. I still need to check that formatDate exists and produces what the availability endpoint expects.

Patching the offset by hand would be fragile across time zones. I'll also call calendar.destroy() at the start of LoadCalendar so only one instance is rendered. That relies on calendar already being set on the first load, which I need to confirm. A browser test should run in Asia/Kolkata, open a product's availability view, assert the toolbar title shows the current month, click #nextMonth, and assert the title shows the next month.